The aggregate test for a schema that is off the search path only runs the comment fragment of the generated script against an aggregate that already exists. It should run the whole generated script (create and comment) after a drop, proving generated aggregate DDL works end to end without relying on the search path.

Right now the test builds `udaDdl` with `GetUDADDL`, cuts it from the "COMMENT ON AGGREGATE" position onward, and runs only that piece against the existing `h1_agg.total(int)`. Then it checks `obj_description` and drops the aggregate with `GetDropUDADDL`. The CREATE part of the script never runs, so a missing schema qualifier there would go unnoticed. Cutting on `IndexOf` is also fragile: if the marker text changes, `IndexOf` returns -1 and `Substring` throws instead of giving a clear failure.

I'll reorder the steps. First drop and assert `to_regprocedure` is null. Then run the full `udaDdl` and assert the description is "Sum of all". This shows the drop, the create and the comment all resolve the qualified name on their own. The check on the Creation and Completion stages stays as it is. `Exec` has to accept the multi-statement script as one batch. Afterwards the aggregate exists again, so the UDF steps that follow should be checked to make sure they don't assume it is gone.